DigitsDurationList hard-codes its XML namespace as the literal "com.garlabex.csta.xmled3" in both its type name and its digitsDurationItem particle. Other generated types are being made to take their namespace from shared constants. This one should follow the same source, so the namespaces stay consistent across the bindings.

Right now DigitsDurationList builds XSD_TYPE and the single entry in particleInfo (digitsDurationItem) with the string "com.garlabex.csta.xmled3". Across the bindings the namespace arguments are scattered. Some use literal URIs, some "#csta", some "CSTAPDUs", some empty or null, and some the namespace holder constants. A literal here can drift from what the rest of the codec expects, and element matching during decode would then fail. I'll take the namespace from _csta.NS_URI for both the type and the particle name, so they can't diverge from each other. I'm not inlining whatever URI is current, because that just recreates the problem.

The com.garlabex.asn1.runtime using looks unused in this file, so I'll drop it. I still need to confirm nothing in the file depends on it, and that _csta resolves within CyteNia. A test should encode and decode a DigitsDurationList and check that the qualified names carry _csta.NS_URI and that the items round-trip.